The initial-synch test does not prove what it claims. During the first contact synch, Outlook contacts the user leaves unselected are supposed to be marked Private and never sent to the server. The test currently leaves out "Private, Peter", whose name suggests he was set up as the private contact, so his Private flag and missing server ID may say nothing about what the synch did. The test should leave an ordinary contact unselected and show that the synch itself marks her Private and keeps her off the server, while the selected contacts still round-trip.

Right now the initial-synch scenario picks "Smith, John" and "Jones, Mary" in the chooser. It then asserts that both reach the server with the right LastName, and that Peter has ContactID 0 and a sensitivity value of 2 under the MAPI property 0x00360003. The trouble is that Peter's surname is "Private", so he is probably the fixture's deliberately private contact. If so, those two Peter assertions would pass whether or not the synch marks unselected contacts Private. That is exactly the behaviour this test is meant to pin down.

I'll swap the roles and select John and Peter instead, leaving Mary out. Mary reads as an ordinary contact, so if she ends up with ContactID 0 and sensitivity 2, the initial synch must have done it. Selecting Peter also checks that a contact named "Private" is sent like any other. The "Found 2 selected Outlook contacts" message still holds, because two contacts are still chosen. I'd rather rebalance the existing fixture than add a fourth contact, because the three contacts already cover every case once their roles are swapped. I'll add a short comment saying Mary is left unselected on purpose, so nobody swaps them back.

The follow-up Outlook-to-server edit needs a synched contact, so it moves from Mary to Peter: capture peterId, rename him from "Private" to "Public", save after the one-second sleep, and expect "<LastName>Public</LastName>" in his server file. Mary can no longer be edited here, because she has no server ID. John's Springfield-to-Boston server edit and the "Found 1 changed Outlook contacts" check stay as they are. The later "sync all server contacts" section probably doesn't depend on which of Mary or Peter was sent, but I still need to check that it doesn't refer to maryId or assume Mary is on the server.